A link's Angle property returns values in an odd range. Links that point down the board (atan2 of 90) come back as -270 instead of 90. Angle should return the same signed angle that was set, so comparisons and tests work on the value directly. Separately, the tooltip lookup on cells should not go through a null-coalescing fallback on a Unity component.

Set stores the negated atan2 angle in the root's z rotation, and Angle negates localEulerAngles.z to get it back. Unity reports localEulerAngles in 0..360, though. A link at atan2 = 90 is stored as -90, read back as 270, and returned as -270. That is the right direction modulo 360, but it is not the number that went in. I'll bring the euler value into -180..180 with Mathf.DeltaAngle(0, z) before negating, so 270 becomes -90 and Angle returns 90. At the ±180 boundary the result may come back with either sign, so a test should compare angles for 90, -90, 0 and a near-180 case with a tolerance or modulo 360 at 180. The sibling LinkView in the other file has the same property and gets the same fix and doc comment.

For the tooltip, `GetComponent<UITooltip>() ?? AddComponent` skips Unity's overloaded null check. A destroyed or missing component can then slip through the `??`. TryGetComponent avoids that and reads cleaner. The same change goes into the matching HexView code.